When the coin-toss winner picks FirstHalf, the same side gets the ball again at the start of the second half. Real football rules, and the Defer and SecondHalf choices here, give the second-half possession to the opposite team. Every toss choice should hand the second half to the side that did not have the ball in the first quarter, so the halves are fair.

In the second-half reset, after energy is restored from InjurySeverity, a table keyed on CoinTossWinner and CoinTossChoice sets OffensiveTeam and DefensiveTeam. The Defer and SecondHalf branches already flip possession relative to the first quarter. The FirstHalf branches do not. Player1 with FirstHalf puts HomeTeam back on offense, and Player2 with FirstHalf puts AwayTeam back on offense. So whoever took the ball to start the game also gets it after halftime. The comment above the table admits only Defer and SecondHalf flip. The fix is to swap offense and defense in the two FirstHalf branches and reword the comment so it says every choice flips.

I am keeping the per-case table rather than rewriting it as a general "swap whatever the first quarter had" rule. That keeps the change small and in line with the other two choices. The other simulation path has the same fault in its Kick branches and needs the same correction. The test should pin down, for both SimulateGame and SimulateGame2, that the kicker who opens quarter 3 differs from the one who opens quarter 1. It should keep running games until all three toss choices have been seen.